The shared settings records that the host hands to every screen are missing two settings that the bed and reservation screens need. The host settings have no place for the switch that decides how an app reservation's state is sent to the booking service. The per-business reservation settings cannot say how many minutes lie between the time slots of the reservation list. The comment on SuRec also describes DBEtc and Local wrongly. Both settings should be carried, and the comment should say what the fields really hold.

SuRec holds the host's settings as plain fields: the database names, the numbered SetupNNN strings, and a few Boolean switches such as Kiosk and PassYn. It has nothing for the booking-service choice. The reservation group inside KwaSuRec has 예약구분 and 예약인원 as strings that default to "". It has no slot interval, so a screen that builds the reservation list can only use a fixed spacing. The summary comment also says DBEtc is the change-log database and that Local "M" marks the local site. Going by the values it actually takes, DBEtc holds the kind of database server ("3", "4"), and Local is a region code of which "M" is only one value.

I add DdocdocUsePC as a String next to the other switches, not as a Boolean. The setting is a "Y"/"N" value like the SetupNNN fields, and the summary will say that "Y" chooses the sending method. Keeping it a string also means an unset value is simply not "Y". In the reservation group I add 예약현황시간간격 as a String defaulting to "", following the pattern of 예약인원. The summary says empty means 30 minutes, so readers must treat "" as 30. I also rewrite the SuRec summary to match DBEtc and Local, and tidy the wording of the file's header comment.

Code that copies or fills these records probably needs a look, to see whether it has to set the new fields. A test should check that a fresh KwaSuRec gives "" for the interval and that a caller reading it falls back to 30. It should also check that a default SuRec leaves DdocdocUsePC unset, so it does not read as "Y".